Several fields and locals have names that say nothing about what they hold. In the ad reward handler, the amount added to the player's saved coins is called simply `num`. It should have a descriptive name so the reward logic is easy to read and maintain. Gameplay behaviour must not change.

The AdManager class holds a float field `num` set to 500f. The reward handler reads it only when `StaticVariables.AutoSelectLevel` is true, and in that branch it adds the value to the "Coins" entry in PlayerPrefs. The other branch extends `targetTime` by 25 and re-enables game controls instead. Nothing in the name `num` says it is the coin payout for watching an ad, so I'm renaming it to `rewardCoins`. I'm keeping it a private field with the same 500f value rather than turning it into a constant or an inspector-exposed field. Either of those would go beyond a rename, and exposing it could let a scene value quietly override it.

The same cleanup fixes `unlcked` in LevelSelection and renames `val` to `controlMode` in GameManager, including its doc comment. The field is private, but I'll still search the project for other uses. No test is needed beyond confirming that one ad reward still adds 500 coins.